In the container-placement code, the local axis vectors have misleading names: the forward vector is called "right" and the right vector is called "left". This makes the yaw-offset math hard to trust and easy to break. The names should match what the vectors hold, and behaviour must stay exactly the same.

Right now the code stores Unit(ForwardVector()) in a variable named right and Unit(RightVector()) in one named left. It then builds u as right*c + left*s and v as left*c − right*s, where c and s come from containerYawOffsetDegrees. The math is correct, but anyone reading it would think the ramp axes start from right and left vectors and would likely "fix" something that isn't broken. I'll rename the two locals to forward and right so the formulas read u = forward*c + right*s and v = right*c − forward*s. The arithmetic and operand order stay identical, so u, v, modelForward and modelRight keep their values.

This fits a wider clean-up. Elsewhere I'm renaming p2 to prop, slow to forward, and ToggleKothModeR6 to ToggleKothMode, and I need to update that method's callers and the comment that mentions it. The "up" vector and the measuredLongAxisIsX handling don't change. No new test is needed beyond checking that placed container props keep the same orientation for a non-zero yaw offset.